The level controller script is hard to follow because its fields and helpers have meaningless names. `times` and `baseTime` hold the starting time and the live countdown, `oh` is the end-of-level latch, `ry` is the star rating, `Restess` puts the car back at the last checkpoint, and `x` holds the banner ad component. Several fields (`X`, `lelo`, `kjs`, `x1`, `y`) are never used. I want the script to read clearly, with names that say what each thing does and the dead fields gone. The game must behave exactly as it does now.

Right now the script keeps two floats on one declaration. `baseTime` starts at 50, and `times` is copied from it in Start before the current level is added to `baseTime`. From then on `baseTime` is the value that counts down: `timerCount` decrements it once a second, shows it on `timer`, and ends the level when it hits zero. `times` is kept only for star scoring. The int `oh` is a one-way latch. Once the finish, crash or timeout path sets it to 1, none of those paths runs again and the music stays off. Both names hide this, and the existing doc comments spend their words explaining what the names should have said.

The fix is to rename without changing any behaviour. `times` becomes `startTime`, `baseTime` becomes `timeLeft`, `oh` becomes `levelEnded`, `ry` becomes `stars`, and `Restess` becomes `ResetCar` (its Debug.Log text changes to match). The field `x` becomes `_admobAdsAndroid`, since it is only fetched and used to show the banner on Android. I'll keep the `startTime,timeLeft=50.0f` declaration shape. That way `startTime` still begins at 0 and is assigned in Start from the un-adjusted 50, exactly as before. I'll rewrite the comments to use the new names rather than delete them, because they carry real information, such as the hscore being raised to the remaining time.

The `int lelo,kjs,x1,oh=0` declaration shrinks to just the latch. The separate `int X` and the `AdmobMIRETRA_Interstitial y` fields go too. All of these are private, so only this file could touch them. Even so, I'll search the class once more before deleting them, and check that nothing invokes `Restess` by string through SendMessage or Invoke, because a rename would silently break that kind of call. None of these fields carry SerializeField, so no inspector data is lost.

In the star calculation, the local `float time=times` exists only to be rounded, so I'll round `startTime` directly. The comparisons against `timeLeft` keep the same operators and the same 1/2/3 multipliers, and the string spliced into the per-level star data is unchanged. In `timerCount`, `string.Empty+baseTime.ToString()` produces the same text as `timeLeft.ToString()`, so I'll drop the empty-string prefix. The order is unchanged: decrement, display, wait one second, then check `timeLeft<=0 && levelEnded==0`.

There are a few edge cases to keep in mind. The latch has to be reset to 0 in Start, as before, so that reloading the scene starts fresh. The crash path must still print the remaining time in `score` using `timeLeft`. The finish path must still compare and store `hscore` against `timeLeft` and call StopAllCoroutines before setting the latch. Every reference to the old names has to move together. A missed `baseTime` would fail to compile, so the risk is small, but a missed comment would just mislead the next reader. I'm not changing any of the scoring or timing logic here; any question about it is for a separate change.

A test for this should pin down behaviour that must not move. For level 3, the first timer tick shows 52. The star string written for the current level should match the old output for a few remaining-time values, for example "1" at 30 and "2" at 60, as the comment already states. After finish, crash or timeout fires once, later frames with "comp" or "crash" set must not run those handlers again, and the music must stay disabled. The reset button should still move the car to `lastPoint`'s local position.